PanelFrm.RunProcedure cannot start the correlation analysis today. The class has its report-writing, Spearman and Pearson steps, but nothing accepts the panel's records and the panel itself and then runs those steps. The panel should be able to launch the whole correlation procedure with one call, the same way it launches the other procedures.

CorrelationAnalysis already has SetRulers, which sets its tab stops through ReportPrinter.SetTabStops. It also has WriteReport, ComputeSpearman and ComputePearson. All of these read their inputs from the dataRecords and panel fields. Nothing outside the class sets those fields or calls the steps in order, so the panel has no way to run the procedure. The other procedure classes (ReportBuilder, DataAnalyzer, ProfileReport and so on) are getting the same kind of entry. I will add a public Run that matches their signature: ProcIdNum, Records passed ByRef, and the PanelFrm. RunProcedure can then call this procedure the same way as those others.

Run stores Records and Frm into the fields and calls SetRulers first. It then calls WriteReport, ComputeSpearman and ComputePearson in that order. Set-up must come first because the steps read the fields and the rulers. ProcIdNum is accepted but not used here; I am keeping it so the signature matches the others. A test should confirm that after Run both fields hold the passed records and panel, and that the steps run in that order without a null-field failure. I still need to check that RunProcedure's case for this procedure actually calls the new entry.